The logger compares log levels against bare numbers: the default debug level when the registry value is missing or unparsable, and the check that lets the most severe messages through regardless of module filter. These should be expressed through the log level enum so the intent is readable and they stay correct if the enum changes.

Right now the DebugLevel getter falls back to 3 when ReadReg("errLevel") does not parse, and the module filter lets a message through if DebugModule contains the module name or (int)lv <= 1. Both numbers silently depend on the ordering of the LogLevel enum. The comment beside the default says Timer messages are dropped by default, which reads as if 3 is meant to be the Information level. The second check reads as if 1 is Error, so errors and anything more severe bypass the module filter. I still need to check that LogLevel.Information and LogLevel.Error actually map to 3 and 1, so that behaviour stays the same.

Adding new constants would only duplicate what the enum already says. Casting the existing members keeps the integer comparisons with DebugLevel working and ties the thresholds to their names. A test should pin down both things. With no valid registry value, DebugLevel should equal (int)LogLevel.Information. Error messages from a module outside DebugModule should still be logged, while a less severe message from such a module should not.